GetPrice hangs forever when a price node has an extra interval of zero or less and the stay runs past the included minutes. The doc comment even says so. Such a node should just charge the base price, with no extra intervals added, so pricing can't freeze the caller.

In GetPrice, once a node is found, cVal starts at Node.cPrice and tm starts at tmStart plus Node.iMinutesInPrice. The loop then adds cPriceEachInterval and moves tm forward by iMinutesExtraInterval while tm is still before tmEnd. If iMinutesExtraInterval is zero, tm never moves. If it is negative, tm moves backward. Either way, any stay longer than the included minutes keeps the condition true forever, and cVal keeps growing. The summary comment records this as known behaviour.

My fix is to put the positive-interval check into the loop condition. That way, a non-positive interval simply means no extra charge, and the base price is returned. I prefer this to throwing, because data with a zero interval probably means "flat price", and an exception would break callers that work today. I'll rewrite the comment to match.

Tests should cover three things. A zero interval and a negative interval should each return cPrice for a long stay. The documented 10:00–11:40 example should still give two intervals.